The festival ticket (元宵门票) can be won from the activity NPC, but nothing covers what happens with it at the train station on the ticket's day. The expected behaviour is that the station lists the festival trip (station id 102) first, that the station screen can be closed back to the city, and that a team can be sent on the trip with the ticket paying the fare, so no 铜钱 are deducted. The trip should then play through to its end report, clear the active travel, and let normal store days continue. This needs an end-to-end test so regressions are caught.

The event tests already drive whole play sessions through GameHost. They use helpers such as NewGame, GoOut, ClickThrough, PassMiniGameIntro, PlayType3, OpenTeamUp, PlayUntil, AnswerTrip and StoreOpenOn. The ticket flow itself seems to work: ActivityManager.Has元宵门票 reports whether the ticket is held. What no test covers is the station side: the trip's ordering, leaving the station, fare handling, and finishing the trip. I want one scenario, J33, that walks the whole path the way a player would.

Getting the ticket takes setup. The activity NPC sits in building 16. The store needs a second clerk, which is 白小姐's review reward, before a team can leave. The evaluation button only appears sometimes, so I press btn_eval only if it is active, then claim btn_reward. After that I top up 250 铜钱 and buy the scratch card from the first ActivityItemUI. I win the type-3 minigame by passing true to PlayType3, and assert the ticket is held before going back out.

At the station, building 15, I assert that StationUI is shown and that GetStationList()[0].id is 102. ClickBack must return to the city, which I check by looking for City(Clone), so the festival entry does not lock the player in. To start the trip I open team-up and confirm, then check two things. GameStation.travelDA.siVO.id must be 102. The 铜钱 balance must match the value taken just before confirming, which pins down that the ticket covers the fare. Reading the balance after the top-up and purchase avoids mixing those costs into the check.

After confirming I wait up to 500 for the city to be back with BlackUI hidden. Then I open the store in building 11 and play until ShowStationReportEndUI appears, with a 60000 budget and AnswerTrip handling any trip prompts. The report button may be shown after a delay, so I wait for it to be active before pressing. Once pressed, travelDA must be null, meaning the trip is fully cleared. Last, I play until the store opens on the current day, which catches a trip that leaves the day loop stuck. No production code changes here. This is a test addition only.